The truss offset editor's array editors are wired to old area and lateral offset property names passed as plain strings. The compiler does not check those names, so they can break silently on renames. The editor should edit the two split-point offsets of every selected truss, using property references that the compiler checks.

Today setdata wires three array editors. editorarray1 gets "Upper_Area_Ofset_Enabled", "Upper_Area_Ofset" and "First_Upper_Area_Ofset_Enable". editorarray2 gets the Bottom_Area equivalents, and editorarrayx gets the Lateral_Element ones. These are raw strings, as the doc comment itself warns, so nothing flags them when the Truss properties behind them change. The wanted fields are now the two split-point offsets, each with an enable flag, an offset value and a side flag. That is only two groups, so the editorarrayx call goes away.

I point editorarray1 at IsSplitOfsetDiagonal, SplitPointOfsetDiagonal and IsSplitOfsetSide, and editorarray2 at the matching "2" properties, all through nameof(Truss.…). Most of the sibling editors I'm converting to MultiValueProperty also take nameof names, so this matches them. The array editor API still takes three names, so I keep it rather than rebind through DataContext. The null guard on makaslar stays. I should also remove editorarrayx from the XAML or leave it hidden, which still needs a look. A test should set data on trusses with differing split offsets and confirm that each editor reads and writes the right property pair.